The device configuration wizard only lists the connected devices, or says none are connected. Users also need to see and change the host's hands-free mode there, confirming with OK or backing out with Cancel, since the wizard is where device setup happens.

Today DCWizard.ShowWizard collects the connected devices of the asked type and shows a message box listing them. When there are none, it shows MessageNoDeviceConnected and returns. The GetHandsFreeMode and SetHandsFreeMode events exist, but the wizard never offers the mode to the user. I want a small dialog with the device text, a hands-free check box and OK and Cancel buttons. When the user confirms a changed mode, the wizard hands it to the host. A plain message box cannot carry a check box, so the dialog has to be a form.

This resource class needs three new localized strings for that form: TextHandsFreeMode, ButtonOK and ButtonCancel. The resource file must gain matching entries in the neutral culture, or the lookups probably come back null. A test should check that each key resolves to a non-empty string and that the form's controls pick up that text.